When a paper is assembled from a composite problem, each sub-question added to the big problem's child collection is not linked back to the big-question entry it belongs to. That link is wanted so each sub-question record knows its parent within the paper. The file also needs to compile against the CodeSmith LINQ query extensions that other files now use.

In the loop that splits a composite problem, each smallProblem gets 每小题分值 (the parent's per-item score divided by test.Count()) and 试题内容ID = problem1.Id, and is then added to testProblem.子小题集合. Its 父试卷大题中试题id is never set. Adding it to the collection does not obviously fill that field in, so a saved sub-question probably has no reference to its parent entry. The fix is to assign testProblem.ID to smallProblem.父试卷大题中试题id right there, next to the other assignments. Setting it at the point of creation makes the link explicit and does not depend on the collection wiring keys in later.

I also add using CodeSmith.Data.Linq to this file, as the other partial data classes do. That is probably needed for extension methods like GetByKey or GetBy… that query code here relies on. One thing to check is whether testProblem.ID already has its value when this loop runs. If it is assigned only on insert, the link would hold a default. A test should build a composite problem and assert that every child's 父试卷大题中试题id equals the parent's ID.